Entity kinds are a closed enum, so every new kind means editing the enum, and a stored kind name with no matching member makes reading the row fail. Kinds should work as an open set of names, and the lower-case text already stored in the database must keep reading back correctly.

Today `EntityKindToStringConverter` writes `v.ToString().ToLowerInvariant()`, so Page is stored as "page". On read it upper-cases the first character and passes the result to `Enum.Parse`. Once `EntityKind` is no longer an enum but a value built from its name, `Enum.Parse` and the cast no longer apply. The read path should instead construct the kind directly with `new EntityKind(v.FirstCharToUpperInvariant())`. The storage format stays the same, so existing rows need no migration. I am keeping the trailing `false` argument and leaving `DefaultInfo` untouched.

The doc comment needs rewording. It should stop talking about enum members and drop "Unknown text throws", since whether unknown text still fails now depends on `EntityKind`'s constructor, which I need to check. The first-letter-only limitation stays: a kind named with an inner capital would not round-trip. I also need to confirm that `EntityKind.ToString()` returns the name it was built with. Other code that switches on the enum or enumerates its values will need a look. A test should pin down the round trip, "page" to Page and back to "page", and should exercise a kind looked up by name, such as the Organization account book.